The rate-this-app question never really waits for the player. Once it is due, it prints and immediately answers itself with "Remind me later". So choosing to rate or to decline can never happen, and nothing hooked to those outcomes ever runs. The question should stay open until the player answers "rate", "no" or "later". The host should take that answer through an `answer rate|no|later` command. "Later" should ask again after the reminding days have passed. "Rate" or "no" should end the asking for good, and each answer should run its own handler.

Right now `AskIfDue` checks four things: days since the first use, the use count, the significant event count, and whether a reminder date is still within `m_daysBeforeReminding`. When all of them pass, it logs the question and then logs a fixed "Answer: Remind me later". It then stamps `ReminderDateKey` and fires `DidOptToRemindLater`. `DidOptToRate` and `DidDeclineToRate` are declared but nothing can ever raise them. Nothing records that the player rated or declined, so the question would come back after every reminder period forever.

The fix is to split asking from answering. Asking sets a static flag `m_asking` and prints the question, listing the three accepted words. Answering becomes a public method that the host calls with the player's word. I considered having `AskIfDue` block or take a callback. The code is driven frame by frame from the host's command loop, though, and the tests drive it the same way, so a flag plus a later call fits better.

For "later" I keep the existing `SetDate(ReminderDateKey)` path, which probably saves prefs already. For "rate" and "no" I store a new prefs key and save it. `AskIfDue` then returns early whenever that key exists, which keeps the stop permanent across launches. Reusing the reminder date with some far-off value would be murkier than a separate key.

There are several edge cases:
- While a question is waiting, further foreground returns or significant events must not print it again. `AskIfDue` therefore bails out when `m_asking` is set.
- An answer when nothing is waiting returns false.
- An unknown word returns false and leaves the question open, so a typo does not consume it.
- The flag is cleared before the handler runs, so a handler that triggers another check sees a consistent state.
- `Init` has to clear `m_asking` as well. Otherwise a fresh start in tests would inherit a pending question and never ask.

Other code has to follow:
- The host's command loop needs an `answer` case. It should print a message when nothing could be answered, and the usage string should list the new command.
- The library test that counted `asked` must now answer "later" after each due point. It should also check that the answer call returns false where no question should be waiting, which pins down that nothing was asked.
- The ads test that reaches the due rating must answer "later" so the remind-later analytics event still appears.
- That test's setup, two days since first use and one event short, is worth pulling into a helper, because a new test needs the same starting save.

The tests should pin down the following:
- The question is printed, and no handler fires until the answer.
- "rate" fires the accepted path exactly once and not the remind-later one.
- "later" re-arms only after the reminding days have passed.
- A second answer with no question waiting returns false.

Checking that "no" or "rate" suppresses any later asking, even after the reminder period, would be a useful addition.